Level 2 (scene 4) has several tower and enemy kinds whose distinctive behaviour nothing checks: the acid zone's damage and slow, the decoy tower's time special, hive towers calling a Hive Mother, the Tesla coil's chain upgrade, the dot tower's state before any special is bought, and a ground-only tower's target choice when a balloon is nearer. Each could break quietly without any test failing. I want one in-process test that loads that level and checks each of these acts, so regressions in any of them are caught early.

The existing job tower tests load a scene in process and check specific tower fields, such as `absorbsElements` and `chargingRange` on two towers. None of them exercise what the individual kinds actually do once placed in a running level. I want one more test in the same class that loads scene 4, lets it settle, and then sets up small situations for each kind so each behaviour shows up in observable state.

To get instances without building the scene by hand, I use a local generic helper. Enemies come from the prefabs listed in `WaveManager.Instance.Waves`, and towers come from `ObjectPlacer.Instance.towerPrefabs`. I pick the first prefab of the requested type and instantiate it at a fixed position. This uses the real configured prefabs, so the test checks what the level ships with rather than a hand-made copy. It needs `System.Linq` for `SelectMany`, `First` and `Single`.

Movement is the main edge case. Goblins get `canMove = false` on their AI path, and the balloon also gets `flySpeed = 0`, so they stay where I put them. For the acid, I place the grand tower bullet's `AcidObject` on a stopped goblin and call `setValues(2, 1, 10, 9, 40)`. After 2.5 seconds the goblin should be at 10 health, which is 10 a second taken from 30, and its max speed should be 1.2, meaning 40 percent off a speed of 2, while it stands inside. The Tesla coil gets `Upgrade(0)` and should end with `maxChains` of 4. A fresh dot tower should read `Numberbullets` as 6 through `Build.Get`. An archer at (0, 0, 12) has a balloon placed nearer to it than a goblin behind it, and that goblin's health must drop below 30, which proves the ground-only tower skips the balloon.

Waiting for the hive's real timer would take about a minute. Instead I use `Build.Set` to move `timeUntilNextMotherSpawn` to 59.5 on five new hive towers, wait one second, and expect a `HiveMother` to exist. The decoy special is bought through the UI in the shop flow, so I drive it with the same `Cmd` strings a player's clicks would produce. The sequence grants gold and tech parts, unlocks all towers, picks the tenth tower button, places the tower, and clicks `Special0`. After switching back to Defending, the only decoy in `ObjectPlacer.Instance.decoyTowers` should have `timeToStay` of 6, which is its 3 seconds doubled, so the special outlasts the start of a wave.

Only this test file changes, and no game code is touched. The risky parts are the timing waits and the fixed coordinates. The test depends on the acid ticking once per second and on the archer's range covering the goblin at (0, 0, 16). If either assumption is wrong the test fails loudly rather than silently, which is what I want from it.